Every configuration section class writes its own name, such as "logConfig", as a bare string in three places: the XmlRoot attribute, the Section attribute and the SectionName override. These copies can drift apart, and a mismatch breaks loading or lookup by name. Each section's name should have a single shared source that all three places use.

Today LogConfigSection repeats "logConfig" in its XmlRoot attribute, its Section attribute and its SectionName getter. The messaging, resource, namedSql, txTransaction, internalService, das, listener, cacheConfig, system, script, taskConfig and ds sections follow the same pattern. The comments on DasConfigSection and CacheConfigSection say the three must agree, and sections are probably keyed by SectionName when added. A typo in any one copy would silently break deserialization or lookup. SectionUtil already supplies ConfigNamespace for these attributes. I am putting the names there as compile-time constants, for example LOG_SECTION, because attribute arguments have to be constants. A static readonly field would not work in that position.

The values must stay exactly as they are now, or existing config files will stop matching. That includes TaskConfigSection: its constant is called SCHEDULE_SECTION but its value must still be "taskConfig". Any other code that compares against these literals probably should switch to the constants too, but that still needs a look. A test should check, for each section type, that the XmlRoot name, the Section name and SectionName are equal and match the old literal.